The test classes still tie themselves to the planning document JOBS.md. Each class summary reads "Group C of JOBS.md" (or A or B), and every test method carries a job code such as C1_, C6_ or B10_B11_ in front of its name. Those codes mean nothing unless you have that document open, and they go stale once the plan is finished or renumbered. The test names and summaries should describe the behaviour under test in their own words, so they read well in a test runner and stay meaningful without the planning document.

Right now the world tests class has a summary that calls it "Group C of JOBS.md: monsters, music, levels and effects." Every xUnit fact in it starts with a job code. There are C1_ through C13_, and several share a code, such as the three C1_ monster tests and the two C6_ continue tests. The player tests and use tests follow the same pattern with A and B codes. A few names carry two codes, like A6_A7_ReliefOnEnableAndSodaCans and B10_B11_ItemPickupAndMessageSign.

The prefixes were useful while the work was being planned against the JOBS.md list. They do nothing for a reader now. The descriptive part of each name already says what the test checks, for example MonsterSeesThePlayerUnlessAWallOrHidingAndChases or ContinueCodeBands. The code only adds a pointer into a document that may change or stop being kept. Test runner output sorts and groups by name, and that grouping should come from the class instead.

I considered keeping the grouping by switching to xUnit traits or a nested class per job. That would keep the JOBS.md link alive in another form, and the link itself is what I want to drop. The simplest clean result is to strip the prefix and keep the rest of each name exactly as it is. The summaries lose their "Group X of JOBS.md:" lead-in, so the world tests summary becomes "Monsters, music, levels and effects." The class names WorldTests, UseTests and PlayerTests already say what area each class covers. I won't touch any test body. The setup, such as Monster(out _), Add<FindPlayer>(x: 30) and the Engine.Frame and Engine.Run calls, stays exactly as it is.

The main edge case is name collisions. Once the prefix goes, two facts in the same class must not end up with the same name. I checked the pairs that shared a code. MonsterRoamsToWaypointsAndRestsAtEach, MonsterSeesThePlayerUnlessAWallOrHidingAndChases and MonsterZonesSlowdownStepsAndDestroyMe are all distinct. So are ContinueLoadsTheSavedLevel and ContinueCodeBands. In the other classes, the two door tests, the two keypad tests, the two padlock tests, the two flashlight tests, the two stress tests and the two sprint tests also stay distinct. The double-coded names just lose both codes.

The same renaming has to happen in PlayerTests and UseTests, or the suite ends up half-converted. The player tests summary becomes "The player." and the use tests summary becomes "Things the player uses." I should also search the project for anything that refers to these tests by their old names. That includes test filters in scripts or CI config, and mentions in JOBS.md or other docs. Those probably exist somewhere and still need a look, because a filter on something like "C1_" would quietly match nothing after the rename. Beyond that, the class names and the shared World base are unaffected.

No new test is needed, because behaviour doesn't change. What matters is that the suite still compiles, discovers the same number of facts in each class, and passes as before. If someone runs tests by name pattern, that pattern should be checked against the new names.